When a hero level cost names a currency group that is missing from the configuration, two of the cost-handling paths throw instead of skipping that cost. Consuming already skips such costs. All paths should tolerate a missing group the same way so one misconfigured entry doesn't crash.

There are two loops over `costs`. One collects `currenciesInCostGroups`, skipping gold. The other handles `Currency.WildShard` within each group. Both look up `groups[cost.group]` with the dictionary indexer, so a cost whose group key is absent from the configuration throws a key-not-found exception. The existing comment says outright that this differs from the `TryGetValue` lookup used while consuming. A single stale or mistyped group name in data therefore crashes these paths even though consumption quietly ignores it.

I'll switch both loops to `TryGetValue` and `continue` when the group is missing. That matches the consuming behaviour rather than adding a new policy. I'll also update the comment to say the skip is deliberate. Such a cost then contributes no currencies to either loop. A test should set up a cost naming an absent group next to a valid one and check that neither path throws and that the valid group's currencies are still handled.